Models drawn through DrawObject show up with their parts misplaced. Every mesh lands at the world origin of the object instead of where it sits in the model's bone hierarchy. Multi-part models should render assembled, with each mesh in its proper position and orientation.

DrawObject already calls CopyAbsoluteBoneTransformsTo to fill a transforms array. Then, for each effect on each mesh, it sets basicEffect.World to the passed-in world matrix alone, so the array is never used. Any mesh whose parent bone carries a translation, rotation or scale is drawn as if it had none. That is why the parts of a multi-mesh model collapse onto one another. Single-mesh models with an identity root bone probably look fine, which would hide the bug.

The fix is to build the effect's World from transforms[mesh.ParentBone.Index] times world. In XNA's row-vector convention the bone transform comes first, so the mesh is placed within model space before the object's world transform applies. Putting world first would be wrong. Lighting, projection and view stay as they are. The existing comment, which says each mesh gets only the world matrix, must be rewritten to match. A test should render a model with an offset child bone and check that the child mesh sits at that offset.